The comparison operators on SemanticVersion fail when the left operand is null. Checks such as `version == null` or `a < b`, where `a` may be unset, throw a NullReferenceException instead of returning a result. That makes the operators unusable for routine null checks and for comparing optional versions. The operators should handle null on either side the usual way: two nulls are equal, and null sorts before any non-null version.

Right now every relational operator, and `==`, calls `lhs.CompareTo(rhs)` directly. A null `lhs` therefore throws before anything is compared. `!=` is defined as `!(lhs == rhs)`, so it throws too. Even a plain `x == null` guard in calling code blows up whenever `x` is actually null, which defeats the point of the check. I assume `CompareTo` already copes with a null `other` and returns a positive value for it, the usual IComparable convention. I still need to confirm that in the earlier part of the method, because the fix relies on it for the case where only `rhs` is null.

I'll add one private static comparison helper and route every operator through it. It returns 0 when both sides are null and -1 when only `lhs` is null, and otherwise delegates to `CompareTo`. Keeping the null logic in one place means `>`, `<`, `>=`, `<=` and `==` cannot drift apart, and `!=` gets the fix for free through `==`. The null check has to use `is null` rather than `==`, because `==` would recurse into the overloaded operator. The documented gap between `==` (order only) and `Equals` (also build metadata) stays as it is. Tests should cover null on the left, null on the right, both null, and null against a real version for each operator. They should confirm that null is less than any version and that `null == null` is true.